The test suite has two copies of the code that makes a fresh temporary folder. FileTests has its own private helper, and the Machine test module repeats the same logic inline in MakeMachine. The copy tests in FileTests also each build the same small source tree by hand. This duplication makes the tests harder to keep in step. I want one shared way to get a scratch folder and less repeated setup in the copy tests, with the same behaviour as now.

FileTests has a private shared NewFolder that combines the temp path with "catalyst-" and a GUID in N format, creates that directory and returns it. MakeMachine in the Machine module builds its root folder with the same expression. Two of the FileTests facts, CopyFolder_CopiesTheWholeTree and CopyDirectory_WithoutOverwrite_KeepsAFileAlreadyThere, each make a source folder with a Sub directory, an a.txt and a Sub/b.txt holding "b". The only difference is the text in a.txt: "a" in one and "new" in the other.

I'm moving NewFolder into Machine as a public function, since it is a Friend module and its members can be called from FileTests without qualification. MakeMachine then gets its root from it. MakeMachine also changes to a Sub that no longer returns Root, because callers probably never use the returned path. I still need to check every caller to confirm none reads it, or the build will break. With the private copy gone, FileTests resolves NewFolder to the module's version.

For the repeated tree, I'm adding a private helper, NewTree, that takes the text for a.txt, since that is the only thing that varies. Sub/b.txt stays fixed at "b". The tests that follow keep their own destination folders and the pre-existing "old" file, so the assertions stay exactly the same. The existing tests check the refactor: they should pass unchanged, which shows the folder naming and tree contents behave as before. No new test is needed.